In the Network partial class, the stage-object and score code reaches its state through private pass-through properties. Their names, such as cecf0c8ca8d90f43580b75f6e43ec9167, ce953f14566ddc6262ec125eb7902e6d3 and c450c16097984ff5dadde9ed916aec896, give no hint of what they hold. Each one only wraps a real field. Anyone reading RegisterStageObject, the dungeon start and next paths, or tempScore has to look up every alias to learn which collection or value is meant. These reads and writes should name the underlying state directly, and the unclear aliases should go, with behaviour left exactly as it is.

At the moment this part of Network scans `cecf0c8ca8d90f43580b75f6e43ec9167` for targets in three `foreach` loops. `RegisterStageObject` stores every object in it and also stores Player-class objects in `ce953f14566ddc6262ec125eb7902e6d3`. The dungeon-start and next paths, and the path that sets `c17122c4e6f05f0a56fbe5b8c0e90e525`, clear both collections. `tempScore` reads and writes through `c450c16097984ff5dadde9ed916aec896`. In the alias block of the class, each of these is a get-only property that returns `_networkObjects`, `_foundNetObjs` and `_protectedScore` respectively. So the code is correct, but it cannot be read without cross-referencing.

The need is readability and less indirection. The alias block also holds unclear names for the player, friend list, friend request list, mailbox, event list, chat list and stage score map (`c5e91d8e8d98583252067f5d9cefaa18f`, `c0794dc5387b7665a090eee15f5624b6c`, `c4cc62b70c9be00311a34ac9e20cad027`, `c3f28974029b38cd1e51055cac5719e82`, `c083a462490909a18862de0488d6552ee`, `cb825bbb316485da0ff98ee0f551ec954`, `c8da4c4fad0908ca37e132dfbd1053219`). I want to drop those aliases too. That means every caller of them, in every partial file of Network, has to move to the backing field in the same step, or the build breaks. In this file that covers the object dictionaries and the protected score. Elsewhere it covers, for example, the clearing code next to `SetMyPlayerIn` and the stage-start code that reads `_myPlayer.partners` and `_myPlayer.usingPotions`. The remaining removed aliases probably have callers in other partial files, and I still need to find them all.

There are readable aliases already present: `networkObjects` and `networkObjectActives` for the two dictionaries, and `player` for `_myPlayer`. I could point callers at those instead. I prefer the backing fields because they are the actual storage and skip a property hop. I also keep those readable aliases in place for now, since other pieces of Network probably still use them. Deleting them would widen the change past renaming the unclear names.

On behaviour, the dictionary and score aliases are pure pass-throughs: the getters return the field unchanged and have no setter. Calling `Clear()`, indexing or enumerating the field is therefore identical to doing it through the alias. Keying by `networkID` still means a second registration for the same id replaces the earlier entry. The Player-only condition in `RegisterStageObject` stays as it is. `tempScore` keeps calling `GetValue` and `SetValue` on the same `ProtectedIntData` instance. I am deliberately leaving other unclear names in this file alone, such as `c11a8d99a8e4d9998feacf1d30589ad4c`, `ce3ac698c576d85c6ccaa63f544f18aa4` and `c0a8c5e7feadfcf94fefc7cc278ca0691`, along with `cb07a4bdf539e4f055bc0ee3ca8a4bdd7` behind `isSentCreateCharacter`. They are not backed by the aliases I am removing.

The same clean-up pass touches AbstractLogic, where unclear member names give way to `mAttackMode`, `actionObject`, `networkObject` and `addedAttackTargetedFromObjectist`. It is the same kind of rename and needs the same care that every reference moves together.

For verification, the first gate is that the whole project compiles with the aliases gone. A search for each removed alias name should turn up no uses anywhere. Beyond that, a test should pin down four things:
- `RegisterStageObject` puts a Player object into both `_networkObjects` and `_foundNetObjs`, and a non-player into only the first.
- The dungeon start and `DungeonNext` paths leave both dictionaries empty.
- Setting `tempScore` and reading it back returns the same value.
- The target-selection loops still see every registered object.